Timed chests, locked chests that can be opened with gems, speed-ups and the 30-day gem chest exist as game objects, but nothing in the main scene drives them. Tapping them does nothing, their unlock and speed-up context menus never appear, timers do not advance, and the game never sets up its server connection at startup. Players cannot open chests or spend gems on them, so a core part of the reward loop is dead. These chest interactions should respond to taps and drags, show their context UI, tick over time, and run alongside a live connection from the moment the game launches.

Right now `MergeKingdomMain.Start` registers services (DraneDex, ObjectFactory), starts the trackers, waits on `persistenceManager.SetupPlayer`, and then builds the controllers: game, merge preview, footprint, harvest, quest and so on. It hooks them into `gestureController` as tap, drag, double-tap and pinch handlers and adds them to the systems chain that `SystemsAdapter.Execute` and `Cleanup` run every `Update`. The chest controllers are never built or registered, so their logic never runs and taps on chests fall through to other handlers. There is also no connection manager, so nothing talks to the server.

I plan to wire the chest controllers the same way everything else is wired, not through a separate chest bootstrap. `TimedActionController` takes `actionController`. `UnlockTimedChestContextUIController`, `SpeedUpContextUIController` and `GemChest30DayController` build on `contextUIController`, and `UnlockChestContextUIController` also takes `actionController` plus the timed-chest UI controller, which is probably how it hands off to the timed path. I will build them after the controllers they depend on. Tap handlers are added for the four UI controllers. Drag handlers go only on the three context-UI ones, probably so a drag can close or cancel an open menu. All five go into the systems chain just before `gridRenderController`, so they tick each frame. Handler order matters because earlier handlers may take a tap first, so I add the chest handlers after `gameController`. Whether that order is right still needs a look at how the gesture controller dispatches.

For the connection, a `ConnectionManager` is created, registered in `services` so other systems can find it, and `SetupGame(null, null)` is started as a coroutine before player data loads. The two null arguments are probably optional callbacks. I do not wait on it, so local loading is not blocked by the network. `connectionManager.Execute()` then runs in `Update` after the systems. One edge case is that `Update` can run before `Start` reaches the point where the manager is assigned, because `Start` is a coroutine. The existing null check protects `persistenceManager` but not `connectionManager`, so I need to confirm where the field is set relative to the first yield.

Other code needs small fixes for this to work. `AddCallback` on the context button now removes other callbacks by default, so reopening a chest menu does not stack duplicate handlers. The `TrackChest` call gets its extra fourth argument. The gem-spend tracking for unlocking a chest reads type, id and level from `objectData` instead of from `selected.gameObject`, which keeps the data consistent with the unlock cost being charged.

A test should show that tapping a timed chest opens its unlock context menu, and that tapping again or dragging closes it. It should check that repeated opens fire the button callback only once, that a gem unlock subtracts `HCunlockCost` exactly once and logs a single spend event, and that timers advance while the scene runs. It should also show that startup finishes even when the connection setup has not completed.